When a player sets their name from their own client, the name has to land on the server's copy of their profile. The server's copy is the one that gets saved, so the name must survive. Nothing checks this today. A regression here would silently lose names.

The native name change runs at the player's client. There the client world holds its own PlayerProfileComponent, and SetPlayerName returns a SetPlayerNameResult. The server holds a separate profile for the connected player, and that is the one that gets persisted. If the call only updated the client-side component, the name would appear to change and then disappear on save. I want a test that pins the cross-boundary behaviour rather than a unit test on the component alone, because a local-only test would pass even if the name never reached the server.

The test starts a host and gets the server-side profile through ConnectedProfile. It then finds the single PlayerProfileComponent in ClientWorld.Root and calls SetPlayerName with "Bob" and the test's cancellation token. It asserts Success, then asserts that the server profile's PlayerName is "Bob". Using Single also checks that the client world holds exactly one profile component. The test only touches its own file.